In the static helper that spins up the survival server simulator, the freshly added component sits in a local named `inbox`. That name suggests a message queue and tells a reader nothing about the object. It should be renamed so the local clearly reads as the simulation component it holds, with no change in behaviour.

Right now the method creates a GameObject named "Survival Server Simulator" and adds an FOnSurvivalSimulation component to it. It stores that component in a local called `inbox`, marks its gameObject with DontDestroyOnLoad, and calls `_StartGame`, passing through all the callbacks. The `ref` arguments are actAddPlayerScore, actCompetitorAddScore and actFinishForceByPause. The name `inbox` is unclear and probably misleads anyone who expects some queue of messages. I plan to rename it to `fOnSurvivalSimulation`, after the type, in camel case.

This is a pure rename inside one method body. The GameObject name, the DontDestroyOnLoad call, and the argument list with its `ref` markers all stay exactly the same. There is nothing to fix outside this local. Renaming the `gameObject` variable as well is tempting, but it is already clear. No new test is needed. It is enough that the code compiles and the simulator still starts and survives scene loads.